A MemoryController set up without any menu canvas or UI (no collection counter, no main menu, no pause button) cannot be used. It fails in Start, on Escape, and while dealing or matching cards. It should play a full game, and a pair that has no image should count as a normal find.

Start sets memoryCollectionNumber.text before its own check for a missing memoryCanvas, which is the case where it deals cards at once. So a bare controller dies before it ever calls createCards. Update reads memoryMainMenu.activeSelf on Escape. When a match is found, the code dereferences firstTurnedCard.memoryRequest. Finding the last pair sets the pause button text. appendToCardCollection updates the counter again. There are probably fewer textures than pairs in a layout such as 6 by 3, which gives 9 pairs against 8 images. Then both cards of one pair have no memoryRequest, and the collection check and MemoryCard.Update throw on them. I'll guard each reference to optional UI with a null check and treat a card with a null request as simply not collectable. Making all of this UI mandatory would break headless setups, so I'd rather not.

The test should build a bare controller and press Escape without it throwing. It should check that exactly card 8 has no request, match every pair, and confirm that collection.txt holds 8 lines.